In the portfolio watch positions pane, each position row should know which position it belongs to. Leg rows should point to their parent position, and a top-level position should count as its own parent. Without this, legs and positions cannot be related when the pane builds or refreshes rows.

Today `CreateRow` builds a `PortfolioPositionDataRow` and calls `Apply` with `conditionUpdated: null`. The row therefore carries no format-condition callback and has no notion of a parent. `Apply`'s second parameter is now becoming a parent row, so the named argument `conditionUpdated` no longer matches and has to become `parent`. I keep passing null rather than passing the row itself. By the convention I am adopting, null means a top-level position is its own parent, which saves the caller from handing a half-initialised row into its own `Apply`. The inline-update path in `Subscribe` already passes null positionally, so it behaves the same as a fresh row. Change notification probably goes through `RowUpdates` and `CollectDirtyRows` now. The `caltaVan.UI.Subwindows` using looks unneeded here now, but the build will confirm that.

A test should pin down a few things. A row from `CreateRow` reports itself as its parent. With `includeLegs`, leg rows point at that top-level row. An in-place update through `TransformWithInlineUpdate` keeps those links intact.